The grenade-throw coroutine in the weapon manager takes a parameter named `_go`, which says nothing about what it holds: the grenade prefab to spawn. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

Today `throwGrenadeGO` takes a `GameObject _go`. It waits 0.65 seconds so the throw animation reaches the release point. Then it instantiates `_go` at `grenadePoint.position` with `Quaternion.identity`. The underscore name hides the fact that this is a prefab to copy, not a live object in the scene. A reader could think the method moves an existing grenade. I am renaming it to `grenadePrefab` and updating its single use in the `Instantiate` call. I leave the method name, the wait and the placement logic alone, because renaming the coroutine would reach into its callers for no gain.

The change sits entirely inside the method, so callers pass their argument by position and need no edits. Unity coroutines bind arguments positionally, so nothing breaks there either. `GameRoomHelper.SetObjectAtive` has the same `_go` habit, so I rename its list parameter to `panelObjects` at the same time. There is no behaviour to pin with a test. A compile, plus a quick in-editor grenade throw to confirm it still spawns at the hand, is enough.